This filter plugin still describes itself with the old vocabulary, while its sibling plugins now use the consolidated one. Its "pins" property is declared as a plain integer with design usage and two-way updates, it presents itself as a generic block, and its IN_n/OUT_n analog pins carry a fixed-point data type. Under the new scheme, module-setting properties are plugin-specific and update at the same level, filters and muxes are processing shapes, and pins carry control data. Bring this filter in line so the host treats it like the others.

Right now the plugin publishes its "pins" property from two places. One is the initial declaration, which has a description and an ItemSource from BaseAlgorithm.GenerateUIntCollection(1, 20). The other is a shorter re-publication without those fields. Both use EPluginPropertyType.Integer, EPropertyUpdateDirection.Both and EPropertyUsage.Design. ShapeCategory returns EShapeCategory.Block. The pin-building loop creates IN_i targets and OUT_i sources with PinType Analog and DataType Signed28_4. Other plugins are moving to PluginSpecific type, Samelevel direction and ModuleSettings/UserSetting/Tune usages. A mux has also moved from Command to Processing. This filter is the odd one out, so the host will probably categorize and route it differently.

The fix is a straight mapping onto the new enum members. Both pins declarations change together. If only one did, a rebuilt property would carry different metadata than the first one and the host could treat it as a different kind. I am using ModuleSettings, not UserSetting, because the count of processing paths is structural, much like the mixer's output channel count, which uses ModuleSettings too. The description and the 1–20 item source stay as they are. For pins I change only DataType to Control and keep PinType Analog, the names and the target/source flags. Whether Analog pins with Control data are accepted by the connection validator still needs a look.

Anything that still compares against Signed28_4, Block, or the old property enums would need to move in step, and persisted designs holding the old metadata may need migration. A test should build the plugin, read the "pins" property after the initial declaration and after the re-publication, and check that both carry PluginSpecific, Samelevel and ModuleSettings. It should also check that ShapeCategory is Processing and that every generated IN_/OUT_ pin reports Control.